We need the area and iteration trees of a second ("secondary") team project, identified by its GUID. Today we can only read them for the project we are already connected to. The result should be a project info object holding the project's name, its GUID, and the area and iteration hierarchies. It should work with network credentials, or with an OAuth token when none are given. If the project cannot be read, the caller should get an empty result rather than an exception. Separately, this utility still uses old enum member names and must be brought in line with the renamed shared enums.

Right now this utility has no way to build classification trees for any project other than the one already in play. Callers that work across two projects have nothing to fill the area and iteration pickers for the second one. The other problem is the status and configuration enums. Every failure path here builds its result with `OperationStatusTypes.Error`, and the collection listing checks `ConfigurationStateFields.UseCollectionNameAlone`. The shared enums appear to have moved to `Failed` and `Collection`. The neighbouring implementation files are making the same switch, also moving `LogLevel.LogError` to `Error` and `Ok` to `Success`. So this file has to follow or it will not build.

For the new method, I take a project GUID, the server URL, optional `ICredentials` and an optional OAuth token. The URI comes from `GetServerUriWithCollectionOnly`, as elsewhere. Credentials follow the same rule as the existing paths:
- With no active credentials, I wrap the token in a `VssOAuthAccessTokenCredential`.
- Otherwise I use the `NetworkCredential` directly if that is what was passed, or ask for the "Basic" credential for the URI, then run it through `GetVssCredentials`.

`ProjectHttpClient.GetProject` resolves the GUID to a `TeamProject`. A `WorkItemTrackingHttpClient` then fetches the Areas and Iterations root nodes with depth 100. I wrap each root in `VsoScNode` with a null parent, so I reuse the existing `ISCNode` abstraction and do not walk the raw REST model again.

Converting to `ItemHierarchy` is a small recursive helper. It fills id, path, title, hasChildren, and a parentId that is -1 when there is no parent node. It returns a single-element list so that children can be flattened with `SelectMany` over the same helper. I fully qualify `torneTo.Web.Common.Entities.ItemHierarchy` because the short name is probably ambiguous among the usings here, much as `AttachmentInfo` is being qualified in a sibling file.

I deliberately return a plain `ProjectInfo` and not an `OperationResult`. The caller wants data to bind, and the agreed contract is an empty info when the project is missing. Any exception is logged through `DebugLogger.LogError` and swallowed, with LogStart/LogEnd around the body as other VSO methods do. A bad GUID makes `GetProject` throw before anything is assigned, so the name, GUID and both trees stay unset.

Edge cases to keep in mind:
- Depth 100 bounds how deep the trees can go, so anything deeper is cut off.
- The root's parentId is always -1.
- Whether child nodes carry a `ParentNode` depends on how `VsoScNode` builds its children; that still needs a look, or every parentId could come out -1.
- If the token is null and no credentials are given, the call fails and returns the empty info.

The rename itself is mechanical. Every `OperationStatusTypes.Error` becomes `Failed`: the catch blocks, the null-first-page check in authentication, the null catalog node, the invalid-response branch, the repo-exists check, and the stub `GetCompatibleProjectsByWorkItemTypes`. The configuration check becomes `ConfigurationStateFields.Collection`, and I update the comment on the placeholder-collection branch to match. Behaviour should not change, only the names, assuming the new members map to the same meaning.

A test should check three things. First, the new method returns a populated `ProjectInfo` with the right name, GUID and root nodes for a valid project. Second, it returns an empty info for an unknown GUID. Third, the converter gives the root parentId -1, sets hasChildren correctly, and nests children in order. The existing failure paths should assert `Failed`, and the collection listing should still return the single empty-named "Default Collection" placeholder when the `Collection` state is off.